The rename dialog refuses a blank name or a name that is already taken, but other dialogs that also hold a name do not: the set, plane and fold dialogs accept such names on OK. The histogram, cumulative and scatter chart dialogs also close on settings their validators would refuse, such as a bin count outside 1 to 500 or a missing scatter column. Every such dialog should show the error and stay open, so that no bad name or chart gets in.

Right now RenameDialogVM.OkayAction does its own checks. It treats a whitespace-only name as blank and passes the untrimmed name to IsNameUniqueFunc. Each failure goes to a dialogLauncher, which it fetches through WeakReferenceMessenger when it is built, and only when both checks pass does it call base.OkayAction. The set, plane and fold dialogs each expose Name and IsNameUniqueFunc but never run that check. The fold dialog and the freehand set dialog do run their model validators, and each repeats the same "valid, then close, else show the error" branch. I'll pull the rename checks out into a pure static NameError(name, isNameUniqueFunc) that returns the message or null. That way every name-holding dialog applies the same rule, with the same wording, without inheriting from the rename dialog. On the base class, I'll split the closing logic into a private CloseWithOkay and add OkayUnless(error), which either closes or shows the error under DefaultTitle. I'll also add ErrorsOf, which turns a failed validation into text. This drops the per-VM launcher field. The rename dialog then reduces to a single call.

In the fold and freehand dialogs, I'll report the name error ahead of the model's validation errors, so that only one message shows. The chart dialogs get OkayUnless over their validators. Scatter needs a GetModel to validate. Tests should check that refused chart settings leave DialogResult false, log exactly one error and create no chart view, and that a set renamed to a name already in use is refused while a new name is taken.